When a drive is removed, its folder-shortcut element sometimes stays on the desktop and in the file panels. The element is identified by a name worked out again from the drive letter at removal time. When that name differs from the one stored with the drive's shortcut at arrival, the removal misses the element. Removal should use the stored name, and rebuild the name only when none is stored.

Right now removeElementForDrive builds the logicalFolderShortcut it wants to remove from diskId, pathInDbFormat, uid and a name. The name comes fresh from wndInvisible.getNamesOfDriveLetter(driveLetter, diskId).dnrNameToGoInDiskUiElementAndInShortcutInDb. That name is whatever the current state gives for the letter and disk at removal time. The element shown since arrival carries the name that was saved with the folder shortcut back then. If the two differ, the phTabble passed to removeIfClosed and then to onAksModifiedInDbUpdateDesktopAndFps probably does not match the displayed one, so nothing is taken off. Inputs that can make them differ include the volume label or the letter changing.

I will look the name up in the database first, using sqlServerInterop.ccr over getDataOfFshsOfUser(uid). I filter on disk_Id and path and take readable_name with FirstOrDefault. If no row exists, I fall back to the computed name, which is what arrival would have assigned. I match on disk id plus path, not the drive letter, because those are the fields the element itself is keyed on. If several rows match, FirstOrDefault just picks one, which seems acceptable. If a row exists but its readable_name is null, the ?? still falls back to the computed name. A test should store a shortcut under a name that differs from the computed one and check that removal takes the element off. A second test should remove a drive that has no stored shortcut and confirm the computed name is still used.